The byte-based substring helper (a MidB-style function over Shift-JIS) behaves differently under Mono than on Windows. When the byte range ends on a lone lead byte, Mono decodes it as two characters, the second being '\0'. This throws off the character counts used to find split two-byte characters, so results are wrong or go out of range. The output should match Windows so that the HSConv jobs run correctly on Linux.

The function decodes the byte slice into sBuf. It then decodes prefixes of the whole byte array, up to nStart+1 and up to nStart+nLen bytes, into sBuf2. The length of sBuf2 is used to index sData, which gives the source character covering that byte. If that character differs from the first or last character of sBuf, a half-cut two-byte character is dropped. On Windows a dangling lead byte decodes to a single replacement character, so sBuf2.Length - 1 lands on the right character. Mono appends an extra '\0', so the length is one too many. That index can point at the wrong character or run past the end of sData, and sBuf's first and last characters may also be off.

My fix is to trim trailing '\0' from every one of the three GetString results. Then a lone lead byte counts as one character, as on Windows. This is simpler than checking byte boundaries by hand, and the comparison logic stays as it is. Source data is text, so it should not legitimately end in NUL. A test should pin down "あいう" with MidB(s, 1, 4) giving "い", and a cut that ends mid-character.